Three reply-parsing methods in the quantization HTTP request client name their parsed JSON reply `obj2`. These are the back-test id request, the account fund request and the account hold request. The name says nothing about what the variable holds. Reading these methods, with their different success conventions ("code" versus error_no) and fallbacks, is harder than it should be. I want the local names to make plain that they hold the server's reply. The parsing, error codes and messages returned to callers must not change in any way.

Each of these three methods parses the HTTP body into a JObject held in a local called `obj2`, then reads fields from it. The back-test id method checks a string "code" against "0". On failure it sets ErrorNo to -1024 and copies "error_info". On success it serializes "results" and treats "[]" as a separate failure. The fund method copies "error_no" and "error_info" before checking success, then reads enable_balance and total_asset as double? so a JSON null stays null. The hold method copies the error fields the same way, stringifies "results" and wraps it in an object before deserializing. None of this is wrong. The issue is only that `obj2` is an unclear name. It reads like a second object when there is only one, the server's reply.

I am renaming the local to `replyObject` in all three methods and leaving every use otherwise identical. I considered folding the repeated parse-and-read-error-fields sequence into a shared helper, since the fund and hold methods do the same thing there. I am not doing that. The back-test id method follows a different convention, with a string "code" and a fixed -1024 rather than the server's error_no. A helper would either hide that difference or need parameters that make it harder to read than the current inline code. A rename keeps the scope small and keeps each method's behavior easy to check against the comments already beside it.

Because this is a pure rename, the edge cases stay exactly as they are today. A missing "code" or "error_no" still makes GetValue return null, and the exception still ends in the catch path. A missing "results" in the hold method still throws on ToString before the `?? ""` is reached. An empty results array in the back-test method still returns -1 rather than -1024. I am deliberately not touching any of these paths, so the existing comments stay accurate word for word.

Within each method every reference has to be renamed together, or the method will not compile. That covers the parse line, the code or error_no check, the error_info read, and the results or balance reads. Other methods in the class may use the same `obj2` pattern. They probably deserve the same treatment, but that needs a look before I widen the change. Nothing outside these methods refers to a local variable, so no callers are affected.

Tests should pin down that behavior is unchanged. For the back-test method, a reply with "code" other than "0" should give -1024 with the server's error_info. An empty "results" array should give -1. For the fund method, a nonzero error_no should come back unchanged with its text, and a null enable_balance should stay null rather than become zero. For the hold method, a valid "results" array should deserialize into TemplateAccountHoldInfos, and a reply without "results" should end in -1024.